The band window code uses generic local names such as `text`, `num` and `flag`. This makes it harder to see what each value means when reading the start-button handler and the code that checks whether the selected band type's cost can be paid. I want these locals given names that say what they hold (the entered band name, whether the consume check is satisfied, whether the player can pay). Behaviour must stay exactly the same: same prompts, same button params, same notification.

In the start-button branch, the value read from `m_nameInputTxt.getText()` sits in a local called `text`. It is compared against `string.Empty`, which triggers a prompt when empty, and later it is assigned to `msg.band_name` before "START_BAND_DO" is sent. In the method that runs when `m_type > 0`, the result of `ConsumeUtility.isConsumeSatisfy(data.getConsume())` goes into `flag`, and a derived 0/1 goes into `num`, which is passed to `m_btnStart.setParam`. The loop over `m_btnList` reuses the name `flag` for the same kind of check per button before calling `startErrorFlash`. None of these names tells the reader what the value is.

I'm renaming `text` to `bandName`, both `flag` locals to `isSatisfy`, and `num` to `canPay`. I'm deliberately leaving the structure alone: the if/else producing 0 or 1, the `.Equals(string.Empty)` comparison, and the casts. Collapsing the branch into a ternary, or switching to `string.IsNullOrEmpty`, would be tidier. But the second option could change behaviour if `getText()` can return null, so this stays a pure rename. Each local is declared and used within one block, and the two `isSatisfy` declarations live in separate methods, so they don't collide. Every use of each local has to be updated, including the later assignment to `msg.band_name` that is far from its declaration.

There is no new behaviour to test. A check should still confirm that an empty name shows the prompt, that a non-empty name sends "START_BAND_DO" with the entered name and `m_type`, that the start button's param is 0 or 1 matching the consume check, and that unaffordable buttons still flash.